In the settings panel, choosing "metric" for units does not make measurements show metres. The chooser's first option is mapped to feet and the second to inches, so the metric choice ends up as an imperial unit. After a player switches from imperial back to metric, a newly measured cube should label its sides in metres. The test for the panel should cover this switch as well.

The units setting is read back through a switch on the stored value. Case 0 yields Port.Units.Feet and case 1 yields Port.Units.Inches, and the default is Inches. So option 0, the "metric" radio item, never gives a metric unit. The imperial half of the existing test passes only because inches happen to be imperial. The cause is that the switch names particular lengths where it should name unit systems. I'll map 0 to Port.Units.Metric and 1 to Port.Units.Imperial. I won't add a third case or reorder the radio items, because the chooser only offers metric and imperial. The Inches default that the switch falls back to still needs a look. Whether the label code treats Imperial as feet also needs checking, since the test expects " ft".

In NavBarSettingsPanelOpensAndAChoiceReachesTheSettings, right after the feet check, I'll select radioGroupUnits item 0, then make and measure a second cube. The test should wait until there are 6 labels with exactly 3 ending in " m". Requiring both counts means the first cube's three feet labels cannot be what satisfies the metres check. I'll also add an issue 26.1 note to the comment.